In the watchdog, the local holding the hotkey thread's native thread ID is called `watchdogThread`. The name suggests a thread object or the watchdog itself, not the ID of the recovery-hotkey thread. Rename it so readers can tell at a glance what is being stored and what receives the quit message. Behaviour must not change.

Right now a `uint watchdogThread` starts at 0. The lambda that runs on `hotkeyThread` assigns it from `Native.GetCurrentThreadId()` before registering the Ctrl+Alt+Shift+End recovery hotkey. Later the main thread checks that it is nonzero and posts `WM_QUIT` to it with `PostThreadMessage`, then joins `hotkeyThread` for up to 1000 ms. The comment above the declaration already talks about "the hotkey thread", so the name is the odd one out. Next to `hotkeyThread`, which is the `Thread` object, it reads as a second thread handle owned by the watchdog. I'm renaming it `hotkeyThreadId`, which pairs it with `hotkeyThread` and makes clear it is the native ID and not the managed thread.

This is a rename only. The declaration, the write in the lambda, the nonzero guard and the `PostThreadMessage` argument all change together, so the closure still captures the same variable. The zero check that skips posting when the thread has not run yet stays as it is. Nothing outside this method should refer to a local, but I'll grep to be sure. No new test is needed. Existing behaviour around shutting down the hotkey thread should still pass unchanged.